The dug-face/team statistics form is hard to read. It is full of placeholder locals such as temp, temp1, temp2, temp3 and flags named pSing, pSingn and Bingo. Nothing in those names says what the value holds. It also carries unused month and year variables and a pointless intermediate for a row count. Anyone maintaining the grid layout or the save and load paths has to trace each value back to its source to understand it. I want the code tidied so each local says what it holds, with no change at all to what the form shows, saves or loads.

This is a cleanup of names and dead locals, not a behaviour fix. At initialization the code takes DateTime.Now and derives pMonth and pYear, then uses only the formatted string for m_DateTime. As far as I can see neither variable is read afterwards, so both can go. In the grouping loop, when pValue.Count is greater than one, the count is copied into pIntValue only to call ToString on it. Writing pValue.Count.ToString() directly is the same thing.

The worst spot is where each ListViewItem is unpacked into the grid. temp, temp1, temp2 and temp3 come from Text and SubItems[1..3]. They are then written to columns 6, 5, 2 and 4 in an order that looks scrambled unless you know the column meanings. The SQL in GetDugFaceData selects DugFaceName, ToWkSctnName, DugTeamName, ToCoalFaceName and DugFaceType. I need to confirm how those columns map onto the item's Text and SubItems. Assuming the item is built in that order minus the section name, I'll use these names:
- Text is pDugFaceName
- SubItems[1] is pDugTeamName
- SubItems[2] is pToCoalFaceName
- SubItems[3] is pDugFaceType

With those names, cell 2 gets the coal face name, cell 4 the type, cell 5 the team, and cell 6 the dug face name. The reads and writes stay paired exactly as now.

In the same query method, temp and temp1 hold the full layer names from ZipClassName.GetLayerFullName. One is for enumW_WKDIRDEF, aliased as A. The other is for enumW_WORKERDEF, aliased as B and joined on DugTeamID for the team name. I'll name them pDugFaceTable and pDugTeamTable. The concatenated SQL text stays character-for-character the same apart from the variable names.

The combo box setup for column 4 gets pComboBox in place of temp. The three boolean results get names after the operation they report:
- SaveToDB becomes pSaved
- ExportToXML becomes pExported
- LoadFromXML becomes pLoaded

Each feeds only the negated check right after it, so renaming is mechanical.

I'm renaming rather than pulling helpers out of the unpacking or restructuring the loops. The goal is readability with zero behavioural risk, and a pure rename keeps it easy to verify. Every identifier I touch is a method-local, so nothing outside these methods can reference it. I still need to check that the new names don't shadow existing fields or other locals in the same scope. The only one where that's plausible is pComboBox inside the grid event handler. The p-prefix convention matches the file's existing locals such as pRows, pKey and pWkSctnName.

There's no new logic to test. What matters is that the output stays the same. The form should open, load the template, and fill the grid with the same section, coal face, type, team and dug face values in the same columns. Multi-row groups should still merge columns 1 and 3 and show the count. The column 4 dropdown should still offer the three options. Save, export and reopen should still raise their error messages only on failure. A build plus a manual comparison against a known dataset is enough.